The album print layout only works while the print icon size is 128. The number of rows and columns is worked out from printIconSize, but the loop that places icons on the page steps by a fixed 128. Any other icon size gives a grid that doesn't fit: icons overlap, leave gaps, or run past the margins. A comment even admits this. Printing should follow the configured icon size, so that it can be changed without breaking the page layout. While in this code, the repeated casts of the current view to Control should also be removed.

In the print page handler, numberColumns is the draw rectangle's width divided by this.printIconSize, and the row count is probably worked out the same way. The nested loops over y and x then use a literal 128 in two places: in the upper bound, (numberRows - 1) or (numberColumns - 1) times (128 + spacing), and in the step. A comment above the column calculation says the two agree only while printIconSize stays at 128. That is the cause. The grid is sized with one value and walked with another. If printIconSize is smaller, the loop uses bigger steps than the grid was sized for, and the last columns run past the margins. If it is larger, the steps are too small and icons overlap.

The fix is to use this.printIconSize in both the bound and the step of each loop. The stale comment then goes away, since its warning no longer applies. I considered turning 128 into a named constant, but that keeps two values that could drift apart again. printIconSize is already the field the layout maths uses, so it should be the only one. horizontalSpace and verticalSpace are computed between these parts, probably from the leftover space after fitting the icons. I still need to check that they also use printIconSize and not 128, otherwise the mismatch just moves there. The early exit when printIndex reaches mAlbum.IconCount() stays as it is, so an empty album still draws nothing.

Separately, the code casts mCurrentView to Control before calling BackgroundImage, Invalidate, Invalidate(true), Hide and Show. This happens in UpdateEmptyBackgrounds, the datasource setter, AlbumsManager_FilesChanged and the display-mode switch. No other file changes, so these casts are redundant only if the field's declared type already exposes these members. I need to confirm that before dropping the casts; if it does not, the code will not compile. The behaviour should not change, because each call reaches the same control as before.

For testing, print an album with printIconSize set to a value other than 128. Check that the icons per page equal numberColumns times numberRows, that nothing overlaps or crosses the margins, and that printIndex continues correctly onto the next page. Repeat with 128 to show the layout is unchanged at that size. Also check that switching display modes still hides the old view and shows the new one, and that the offline and empty-album backgrounds still appear.